The custom message box has two flaws. It extracts the shell icons from shell32.dll again every time a box is shown, so it keeps piling up icon handles and repeating work. When the user closes a Yes/No box from its title bar instead of clicking a button, Show returns whatever button was clicked last, so a "Yes" can carry over into an unrelated prompt. Closing from the title bar should return Cancel, and the icons should be extracted only once.

Right now BuildMessageBox allocates new largeIcon and smallIcon buffers of 250 entries and calls ExtractIconEx on every build. Each Show with an icon therefore extracts fresh handles and discards the old arrays without releasing them. CYReturnButton is static, and only the button handlers write to it. A box closed from its title bar leaves the previous value in place, and Show returns it. The dialog form also isn't disposed after ShowDialog returns.

The fix is to guard the allocation and the ExtractIconEx call with a null check on largeIcon, so the first build fills the buffers and later builds reuse them. I'd rather keep the handles alive for the process than free and re-extract them each time, because IconStatements only reads fixed slots from largeIcon. To fix the return value, BuildMessageBox resets CYReturnButton to Cancel at the start of every build, which matches what a standard dialog reports when its title bar close is used. Each Show overload then disposes newMessageBox after ShowDialog. The pIcon PictureBox still has to be created per build, because it belongs to the new form.

The existing Yes/No test should pin down three things. It should show with MyIcon.Question so icons are involved. It should check through reflection that the largeIcon array is the same instance after a second Show. It should also close a box directly without clicking any button, right after a Yes, and assert the result is Cancel. To do that, the timer helper needs a mode that closes the MsgBox form itself rather than clicking a button.